The payment-info dialog's code is hard to read because it is full of explicit casts that do nothing. Arguments are wrapped in `(object)`, nulls are written as `(AsyncCallback) null`, `(object) null` and `(EventArgs) null`, and a lambda is cast to `Delegate` on top of its own delegate type. The noise hides what each line does and makes review slow. Related code in the project has the same clutter. The dialog should read as ordinary C#, with every payment, scan-code and keyboard path behaving exactly as it does now.

The dialog works today, but casts crowd every call site. Examples include `btnOk_Click((object) this.btnOk, EventArgs.Empty)`, `BeginInvoke((AsyncCallback) null, (object) null)`, the `object[]` built as `new object[1]{ (object) value }`, and `Convert.ToBoolean((object) sendVipPay.isscore)`. None of these casts is needed for the call to compile or to pick the intended target. They make the handlers that drive payment, cancellation and scan-code entry harder to follow. I want to remove them and leave the logic alone.

Most of the removals are mechanical. Passing a `Button` where the handler takes `object sender` converts implicitly. A value placed in an `object[]` initializer boxes without help. `EventArgs.Empty` and plain `null` fit `btnOk_Click` and `btnCancel_Click` without casts, provided those handlers have a single signature, which I should confirm. For the `BeginInvoke(null, null)` calls on the cancel-order lambdas, the two nulls bind to the `AsyncCallback` and state parameters of the delegate's `BeginInvoke`. For `payCode.Invoke`, the `(Action<string>)` cast has to stay so the lambda has a delegate type. The extra `(Delegate)` adds nothing, and `paycode` goes into the params array on its own.

Two spots need more thought. The first is the active-form check, `(object) this == (object) Form.ActiveForm`. It becomes `this == Form.ActiveForm`, which stays reference equality because `Form` defines no `==` operator. The rule that a scanned code is consumed only while this dialog is on top must not change. The second is `Convert.ToBoolean(sendVipPay.isscore)`. Removing the `object` cast can change which overload binds, depending on the declared type of `isscore`. That type still needs a look. If it is a nullable int, only the `object` overload applies and nothing changes. If it is a plain int, the int overload gives the same nonzero-is-true result. If it is a string, the string overload parses "True"/"False" and returns false for null, as the `object` path does. I believe the result is identical in each case, but I will verify it rather than assume.

I am not rewriting the delegate-plus-`BeginInvoke` fire-and-forget calls as tasks, and I am not simplifying the `InvokeRequired` branches, even though the code invites both. Each of those would change threading behaviour, and this work is meant to change no behaviour at all. Keeping it to cast removal makes review a matter of checking that each line compiles to the same call.

The same cleanup belongs in the related files so the style stays consistent. These include the member-lookup code with `jobject1["isSuccess"]` and `["data"]["rows"]`, the dictionary building in the web API helpers, the MQTT account check, and the `ShowDialog((IWin32Window) this)` calls. In the JSON indexers, `["rows"]` on the `JToken` returned by `["data"]` still binds to the same `object`-key indexer, since `JToken` has no string-key indexer. In `UpdateGoodPrice` the `object1` alias points to the same dictionary as `dictionary1`, so writing `infos` directly into `dictionary1` produces the same payload.

Tests should confirm that nothing observable moves. The `IsScore` flag must come out the same for the values `isscore` can actually hold, including null. The scan-code loop must fill `payCode` and trigger the OK path only when this dialog is the active form. Enter and Escape must still route to OK and Cancel. The price-update request must still serialize `branchId`, `tenantId`, `infos` and `userId` in the same JSON.